The air-unit scene tests for the stage plane and the stage helicopter stop at "the zone woke it" and then kill the unit by hand with direct hits. They never check that the rocket each unit fires actually flies at the player's helicopter, hurts it and leaves its blast and trail. They also never check that the unit can die to the player's own gunfire. I want both tests to play these fights out for real: the rocket hurts the player, the unit dies in the gun's line, and we check the exact explosion, bonus, score and kill counts.

Today the plane test puts Units.Plane in the stage and checks that the zone enables its graph, that it turns to face negative z and that its collider comes under z 3100. It then calls Hit twice on the collider, 10 and then 25, checks Health is 20 between the two hits, runs one second and expects the plane gone. The helicopter test is much the same after a 24-second run, except that it also checks that "h_st_1" is playing and that at least one Rocket01_X1 clone exists. Both end with loose checks: ExplosionBig is merely non-zero, plus 300 score and one air kill. None of this exercises the rocket as a weapon. The helicopter's rocket is only counted, and the player's fire plays no part in the kill.

What is missing is a rocket that behaves like the game's. Unit_Air fires it through its BULET_TYPE and Unit_Helicopter through node 43, both as "Bullets/Rocket01_X1". For the rocket to hurt anything in the scene, that resource needs the real RocketsScript graph on a charge carrying its damage. The graph should fly it forward at 250 a second, turn it towards "Helic", drop it after 10 seconds, and on a hit spawn ExplosionFromRocket and let its "FX" trail outlive it. The object is tagged EnemyRocket so the flares can find it. I will build that in the Units fixtures and map "Bullets/Rocket01_X1" to it in the Levels resource table. I will probably need to check how that path resolves today, given that the helicopter test already counts clones.

I prefer letting the real graph run over hand-placing hits or faking the damage. The point is to cover the game's own path: aim, flight, contact, explosion and the hand-off of the trail. The hand Hit calls skipped all of that. In the same way, letting the unit fly on into the gun's line means its death goes through the player's fire, the bonus spawning and the kill counters. It no longer goes through a test shortcut.

The timings need care. The helicopter now has to be checked earlier, at 17 seconds instead of 24, so it is still alive and its rocket is still in flight. From there I run until the player is hurt, within 6 seconds for the helicopter and 10 for the plane, and expect 90 back. I then give each unit enough further time to die: 5 seconds for the plane, 6 for the helicopter. For the plane exactly one rocket should exist when it has turned, since it fires a single one. The trail should be found under _ActivatedUnits after the hit, because it is detached rather than destroyed with the rocket.

The assertions should now be exact. For the plane, one ExplosionFromRocket, one ExplosionBig and three Points clones. For the helicopter, one ExplosionBig and one Points. Both keep the score at 300 and count exactly one in UNITS_KILLED and one in zUNITSKILLED_AIR. I will rename both tests so they say their rockets hurt the player ("hurts it with its rocket" for the plane, "fires rockets that hurt the player" for the helicopter) and "dies to the player's fire", and add a short comment above each describing the sequence.